Two crash-reason constants in Persistent are misspelled with a doubled "A", CRAASH_REASON_OUT_OF_MISSILES and CRAASH_REASON_OOB, unlike their siblings such as CRASH_REASON_CRASH. Fix the spelling so all crash-reason names match. The codes and in-game messages must stay the same.

Persistent defines a set of crash-reason integers: CRASH_REASON_TOOCLOSE is 0, CRASH_REASON_CRASH is 1 and CRASH_REASON_ROUGH_LANDING is 2. The codes 3 and 4 are spelled CRAASH_REASON_OUT_OF_MISSILES and CRAASH_REASON_OOB. In Motorcycle_Controller, the no-fly countdown sets the OOB reason when noFlyTimer reaches -1. The missile branch sets the out-of-missiles reason when numMissiles is 0 and Missile.missiles_exploded is 5. Both then call BodyTrigger.currentTrigger.doCrash(). Menu_Ingame reads the same constants to show "Out of missiles!" and "Shot down!".

I rename the two fields rather than adding correctly spelled aliases beside them. Aliases would keep the typo alive and leave two names for one value. The values 3 and 4 stay the same, so nothing that compares against the stored integer changes. Because the fields are public static, every reference has to be renamed in the same step or the build breaks. The usages here are in Motorcycle_Controller and Menu_Ingame, and I still need to search the rest of the project for any other CRAASH_ reference. A test only needs to confirm that the project compiles and that both crash paths still show their existing messages.